The blog module's rating synchronization uses mode flags that no longer say clearly what a sync will do. Forum and blog express the same two intents differently: "recount this user, then recalculate ratings" for posts and comments, and "only recount this user" for engaging or disengaging a blog user. The synchronizer's modes are being reworked so each flag names what it triggers. The blog module must express the same intents in those terms and match the forum. The rating sync file also carries `using` directives it doesn't need, and they should go.

Today the blog rating code builds `BXRatingSynchronizerSettings` in several places. For a new post, the settings come from the constructor with `BXRatingSynchronizerMode.Full | BXRatingSynchronizerMode.Custom`. A comment sync, named "RatingSync:{Act:BlogSync.SynchronizeCommentByUser}", sets the same pair on `Mode`. The engage and disengage syncs for a blog user set only `Custom`. Each one attaches a `BXRatingComponentAction` aimed at `BXBloggingActivityComponent`, with the user id passed as a string parameter. `Full` and `Custom` don't say what actually runs. The forum side expresses the same ideas through a different set of flags: `Asynchronous | Immediate | Calculation` for topic and post syncs, and `Calculation` alone for engage and disengage.

The synchronizer's modes are becoming flags that name their effect. `ComponentCustomAction` means the component's custom action runs and recounts the user. `CalculateAllRatings` means the ratings are then recalculated. Running in the background is no longer something the caller picks, because the synchronizer always runs as a scheduler agent. So I map `Full` to `CalculateAllRatings` and `Custom` to `ComponentCustomAction`. Post and comment syncs get both flags. Engage and disengage get only the custom action, because toggling a user's participation changes what the component counts for them and does not on its own call for a full recalculation. That matches what the forum uses for its engage and disengage. I'm doing a straight semantic mapping rather than inventing new combinations, so the blog's behaviour is kept while the names change.

The sync names, the action names (`SyncCommentByUser`, `EngageForUser`, `DisengageForUser`) and the parameters stay as they are. The early return for a missing entity or a non-positive `BlogId` or `AuthorId` also stays, so the only difference is which flags the synchronizer sees. While I'm here I drop `Nordenex.UI.Components` and `Nordenex.Services.Search`, which this file doesn't use. Any other caller of the old flag names in other modules still needs a look so everything builds against the reworked enum.

A test should create a blog post and a comment and check that the scheduled synchronizer has both `ComponentCustomAction` and `CalculateAllRatings` set. It should also check that the engage and disengage syncs carry only `ComponentCustomAction`, and that their names and `UserId` parameters are unchanged.